The network topology designer's view-model code still points at the old PelreLin.DIAStudio namespaces. The rest of the solution is moving to PelreLin.DranoVel, so this partial of NetworkTopologyViewModel no longer lines up with the libraries it depends on. It needs to build against the DranoVel assemblies and match the servo series names and helper signatures they now expose. The Modbus and IP station-update behaviour for ASDA drives must stay exactly as it is. Until this is done the designer cannot compile together with the migrated projects, and the namespace move is blocked.

This partial of NetworkTopologyViewModel handles station parameter updates. It mixes DIAStudio and SolsaVel usings, and its namespace is still PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. The sibling designer files are already declared under PelreLin.DranoVel.Configuration.NetworkTopology.Designer. If this file stays behind, the partial class splits into two unrelated types, so the file's own namespace has to move along with its imports.

Most of the work is a mechanical swap of each DIAStudio using for its DranoVel counterpart: CommonModel, NetworkTopology.Base, Product.Device, ProjectFile.Latest, Localization, Parameter, CommProcessMgr, PLC.Devices, ErrorList and others. A few DIAStudio namespaces still seem to hold types this file uses during the transition, probably NetworkTopology.Model, UIFramework, UIFramework.Commands and Product. For those I keep the old using and, for all but Product, add the DranoVel one next to it rather than dropping it. Other usings look dead here, and I plan to drop them: ToolTip, the Diagram.Core import, ProcessExecuter, EtherCAT, Modbus, the Eip structures, SolsaVel Conversion and the non-static GlobalUtility import. The static import of PlcGlobalUtility stays, because I believe COMMA comes from it. If the build shows I'm wrong about any of these, I'll restore that line.

Importing both old and new namespaces brings in a naming collision. InterfaceType probably exists in more than one imported namespace, and this file compares against InterfaceType.Modbus and declares InterfaceType? locals. I'll add a using alias that binds InterfaceType to PelreLin.DranoVel.Product.DDF.Parser.InterfaceType. That is less noisy than fully qualifying every use. The other migrated files take the same approach, so they stay consistent. I still need to check that GetASDA2MODBUSInterface and connectLine.InterfaceType return that same type, or the comparisons won't compile.

The ASDASeriesName enum members appear to be renamed in the DranoVel library, with ASDA_A3, ASDA_A2 and ASDA_B2 becoming SOLRADEX_A3, SOLRADEX_A2 and SOLRADEX_B2. Each check goes through EnumHelper.GetDescription and compares the result against devModelSeries, ProdSeries or ProdSubseries. The logic only holds if the renamed members keep the same description strings, so I'll check that before relying on the rename. If the descriptions changed, A3 drives would quietly fall out of the per-interface update and the transfer-mode path. A2/B2 Modbus port handling would be skipped the same way. The conditions otherwise stay the same: the connectLine and InterfaceType null checks, networkInfo1 being non-null, and the deviceMultiTableViewModel guard for B2.

NetworkDataAPI.CombineIPFormate probably takes an array of octet strings in the new library rather than four separate arguments. I'll pass the four StationIP BufferValueText values as an array in the same order. If it is a params method the old call would still bind, but an explicit array is unambiguous either way. The result still overwrites IPAddress on every networkInfo entry. Octet order is the edge case that matters: swapping StationIP2 and StationIP3 would produce a valid-looking but wrong address.

For tests, the important thing is that behaviour is unchanged. For an A3 device with a Modbus line, only entries on the connected interface should update, and the transfer-mode digit should come from the same position in the protocol text. For A2 matched on ProdSeries and B2 on ProdSubseries, the Modbus port handling should still run. An IP update from four octets should produce the dotted address in order. A compile of the whole designer assembly should pass with no ambiguous type references.